In the AutoMapper profile that maps IDataRecord to ServiceInfo, two ForMember lambdas name their parameter "dist" while the others use "dest". The mapping works, but the mixed naming is confusing to readers. All destination lambdas should use the same conventional name.

The CreateMap from IDataRecord to ServiceInfo configures three members explicitly. ServiceType is converted through ToServiceType, ServerName is lowercased from GetString, and ServiceState is ignored. Every other member is read by name through ForAllOtherMembers. The ServerName lambda calls its parameter "dest", but the ServiceType and ServiceState lambdas call it "dist". That looks like a typo for "destination". It is only a parameter name inside each expression, so AutoMapper resolves the member from the expression body either way, and behaviour does not depend on it. It does make a reader stop and wonder whether "dist" means something different.

I am renaming both to "dest" so they match the ServerName entry and the usual AutoMapper convention. Nothing else refers to these lambda parameters, so no other code has to change. No new test is needed. Probably the existing mapping-configuration validation and any mapping tests still pass without changes.